The requirement check on a pawn is a stub: `IsSatisfiedBy` always returns false. That means nothing gated by a requirement, such as stories, can ever unlock. It should return true only when the pawn meets every condition the requirement lists. Those conditions are level, stat values, masteries, held items and relations.

Right now `Requirement.IsSatisfiedBy(PawnS)` ignores its argument and returns false. Any content gated on it can never unlock. The class already carries `lv`, `stats`, `masteries`, `slotItems` and `relations`. I'll check each against the pawn's state. Level compares with `>=`. Each required stat needs a `statSs` entry of the same type with current value `c` at or above it. Each mastery must be in the pawn's masteries. Each required slot item is matched by `path` among `thingSs`, not by reference, because the pawn holds its own copies. Each relation needs an entry for the same pawn with `val` at or above the required one.

Any of the lists may be null, and a null list should count as no constraint. An empty or default `Requirement` then passes whenever the pawn's level meets `lv`. I'm writing this as a single boolean conjunction rather than adding a separate `CheckCondition`-style overload.

The test should build a pawn that just meets every condition, including distractor entries. It should then break one condition at a time (level, a stat, a mastery, an item, a relation value) and expect false each time.